The map camera's drag-to-pan input handling no longer builds against the current input and math libraries: the touch pointer index and the 2D-to-3D vector conversion it uses have changed. Panning by mouse, first touch pointer or left thumbstick must keep working, with the camera height untouched.

The camera input code picks a movement vector from one of three sources. The first is the mouse movement on the frame the left button goes down. The second is the movement of the first touch pointer, addressed through PointerIndex.First. The third is the left thumbstick position scaled by 10. It then adds that vector to Camera.Position through movement.ToVector3(). The input library's pointer enum now appears to name its first member One, probably in step with other code that now casts PointerIndex to MouseButton. The vector extension also seems to take the z component explicitly. So both calls have to be updated.

I keep the logic exactly as it is. I switch to PointerIndex.One for both the pressed check and the movement query, and I pass 0f as z so the camera only moves in the plane and its depth is unchanged. I don't want a different z default or a remapped pointer index. Other places that still use the old pointer or vector names probably need the same update. A test should press and move the first touch pointer and check that the camera shifts by that movement, with z unchanged.